The single-instance check in the application startup handler uses unclear local names: `pname` for the array of matching processes and `SBBpro` for the loop variable. These make the code hard to read and maintain. The names should describe what they hold, with the startup behaviour left exactly as it is today.

At startup, the handler asks for every process named "BumPlateKr". If more than one exists, it shows a message box. It then loops over the matches, and for any process whose Id differs from the current one it calls ShowWindow with 3, then SetForegroundWindow and BringWindowToTop on that process's MainWindowHandle. After the loop it exits. The logic is fine. The names are the problem: `pname` sounds like a single name, not an array of Process objects, and `SBBpro` is an unclear abbreviation.

I'll rename the array to `processes` and the loop variable to `process`. That reads naturally in the foreach, and `process` doesn't clash with the `Process` type because C# is case-sensitive. Every use inside the loop body has to change with it. The Korean comments, the `Length > 1` condition and the call order all stay the same. This is a pure rename, so a test would only confirm what already happens: with one instance, startup continues, and with a second instance, the first window is brought forward and the new one exits.